When the property-path setter reaches a null intermediate property, it crashes with a NullReferenceException. GetTargetObject already stops at a null link in that case. The setter should instead report failure through its boolean result, so callers can handle unset nested objects without catching exceptions.

The setter walks the path starting at segment 1, because segment 0 is the root. It collects each intermediate value in an ArrayList and then sets the value on the last segment. If a named property is missing, it returns false. If an intermediate value is null, though, it still adds that null to the list. The next step then calls GetType on the null and throws NullReferenceException. The existing comment says this outright and contrasts it with GetTargetObject, which stops at a null link.

The fix is to make the setter match GetTargetObject. After reading an intermediate value with pi.GetValue, if it is null I return false right away. I considered creating missing intermediates, but that would need constructors and would silently change the object graph, so I prefer the consistent false. The header comment needs updating so it lists a null link as a second cause of false. A single-segment path still sets nothing and returns true.

Tests should cover three cases. A null middle link returns false and changes nothing. A fully populated path still sets the value. A missing property still returns false.